The two ad controls pick a random ad unit ID using a hard-coded upper bound of 10 that only happens to match the current adUnits array. If the list of IDs grows or shrinks, the selection either never reaches the new entries or throws out of range. The pick should always cover exactly the IDs in the list.

Right now adControl1 and adControl2 are each built by GetNewAdControl using adUnits[rng.Next(0, 10)]. Random.Next treats its upper bound as exclusive, so this yields an index from 0 to 9. That matches the ten placeholder IDs in adUnits today. But the literal 10 is a second copy of the array's size, and nothing keeps the two in step. Whoever fills in real IDs may supply fewer or more than ten. With fewer, the call can index past the end and throw. With more, the extra units are never chosen.

I'll bound both calls by adUnits.Length so the range always follows the array. Hoisting a count variable would just be another place to keep in sync. The comment also names "0 to 9", which would go stale, so I'll reword it to say every entry can be picked. The shared Random instance and the rest of the setup stay the same. An empty array would still fail, so it needs at least one ID. A test should check that each pick lands inside the array for lengths other than ten, including a single entry.